A few HUD tests do not check what they claim to. The disabled-buttons step clicks the look button, so nothing shows whether OSIT ignores a click while the HUD's buttons are disabled. The drag step asserts on where the mouse point maps in the world, not on where the dragged object ended up. Both checks should test the real behaviour. The file-header comments should also open each test file.

In the mute sequence, OSIT at x 210 is clicked and the volume is asserted to be 0. Then MainGuiDisableButtons fires, and the next click lands at x 110, which is the look button. Look is clicked again right after MainGuiEnableButtons. So the disabled state is only tried against a button the test exercises anyway. It never shows that OSIT is ignored. I'll point that click at 210 and add a short note that, while disabled, OSIT does nothing. Whatever the test asserts afterwards probably needs a quick check to make sure it now catches a stray OSIT press.

In the drag test, `dragged` comes from Camera.main.ScreenToWorldPoint. Asserting dragged.x > 1 only tests camera maths. I'll assert drag.transform.position.x > 1 instead, so the object itself must have moved, and keep the Near comparison as the closer match.

Separately, I'll move the header comment above the usings, to match the other test files getting the same tidy-up.